The SM agreements reader pulls every revision of every agreement for all companies in the Vista database and ignores the company configuration it is given. The cache should hold agreements only for the companies that are configured. Extra companies' data should not be read or written, and the other SM v2 readers should be brought into line the same way.

Right now `GetViewpointObjects` in `AgreementsDataReader` takes a `CompanyConfigSquashed` and never uses it. It runs a fixed `SELECT * FROM SMAgreementExtended` with no WHERE clause, ordered by SMCo, Agreement, Revision, and yields every row. The doc comment even says there is no company filter. So any company in the database ends up in the output. I want to restrict the query with `SMCo IN (@SMCoList)` and bind that list from `companyConfigSquashed.Companies`. Each entry gets wrapped as a `DbConnectionExtensions.InClauseValue` and passed through the dictionary overload of `QueryForJObjectWithCustomFields`. This is the same pattern I'm applying to the call handler and customer readers, so the readers stay consistent. Filtering in SQL instead of in the yield loop avoids pulling rows we would throw away.

The ORDER BY stays as it is, and so does the using-inside-iterator connection handling. The summary comment needs updating, and the file probably needs `System.Linq` for `Select`. I should check how the IN-clause expansion behaves when `Companies` is empty, since `IN ()` may not be valid SQL. A test should pin down that agreements from an unconfigured SMCo are excluded and that every revision of configured companies still comes back.